When the medication response XML from Altatec is malformed, GetMedicationsResponse's parsing returns an empty list. Callers then can't tell a broken response from a patient with no medication issues. Parse failures should surface as a FormatException so callers can tell the two cases apart.

Today the parse method wraps everything in a bare catch and returns Array.Empty<AltatecMedication>(). Any failure therefore looks exactly like a valid response with no MedicationIssue elements. That covers XDocument.Parse rejecting the XML and anything thrown while walking the issues. The comment above the parse even says callers cannot tell malformed XML from no issues. For medication data, silently showing an empty list is misleading. I could just drop the try/catch and let XmlException propagate. Instead I catch Exception and rethrow a FormatException that wraps the original as the inner exception. That gives callers one documented type to handle while keeping the detail. The class summary and the inline comment need updating to say this.

Issues without a DrugDescription are still skipped, as before, so a document that parses correctly but has no usable issues still yields an empty list. Callers that relied on the empty-list fallback probably need a look, because they now receive an exception. Tests should cover three cases. Malformed XML throws a FormatException with a non-null InnerException. Valid XML with no issues returns an empty list. Issues lacking a DrugDescription are still skipped.